Pressing the tournaments button in the stage selector should open the tournament boards, filled from the online service. Today that path is not covered by any test, and it depends on the platform player component existing from startup, which it may not. The player needs two rankings for the current tournament, friends and world, best score first. Each entry should carry the player's id, alias, score and rank. Without this, a player who reports a tournament score cannot see where they stand against friends or everyone else.

The online job tests already check that a tournament score reaches the server. J27-style checks assert that GetScore on "Cup_T1:GLOB" and "Cup_T1:US" reaches 900. Nothing yet follows the score back out through the selector's "BtnGCTournaments" button into DialogMobileTournamentGC. That dialog keeps its results in m_vFriendsLeaderboardsList and m_vWorldLeaderboardsList, both lists of IDGameCenterWrapper.GCFriend. The boards are probably fetched through the platform player object, IDSocial. If that object is not created with the other system parts at boot, the dialog has nothing to ask, so I add it to the host set-up next to HerokuStatistics. Its Awake keeps it alive.

In the test I set TournamentBoard to "Cup_T1" and add one app friend, Carol. I give Carol a stored 1200 on "Cup_T1:GLOB" and report 900 for our player, waiting until the server holds it. Then I press the button and poll until the dialog is shown and the friends list has exactly two entries. The fetch is asynchronous, so I use the longer 300 limit. I read the private lists by reflection rather than adding a test-only accessor to the dialog.

The assertions pin the ordering and the fields. Carol comes first with _Value 1200. Our player is second with _Rank 2, which checks that ranks are counted and that the player is included in the friends list. The world list must hold two entries, with Carol first by _Alias. That checks the names are resolved, not just the ids. An empty list, a wrong order or a missing self entry would each fail an assertion. The friends check comes first, so the world list should be read only after the friends list has arrived.